On the task screen, ticking or unticking the completed box on a task sometimes misbehaves. This happens after the edit dialog is confirmed with OK, and also when a completed task is un-completed. The grids reload while the tick is still being handled, so the row the grid is working on disappears underneath it. The result can be an error, or the same tick being handled again as if it were a new change. Ticking a task should save once and refresh both the to-do and completed lists cleanly.

Right now the tick handler refreshes the grids from inside the tick handling. After the edit form returns DialogResult.OK, it opens an OleDbConnection and calls LoadTasksToDoGrid and LoadCompletedTasksGrid. In the un-complete branch it calls DB_Update on the task and then reloads both grids on the same connection. That reload swaps the rows out while the grid is still in its click, commit and focus sequence. The current cell then sits in rows that no longer exist. As focus moves, the tick gets committed again, and the handler sees that as a fresh change.

I want one helper that both branches call. It defers the reload with BeginInvoke so it runs after the grid's own event sequence has finished. I also considered reloading inline after calling EndEdit first. That still runs inside the handler, so the focus moves that follow would hit the new rows anyway. Posting to the message queue is the simplest way to wait until the grid settles. Until the deferred reload runs, I set SuspendDataSourceRefreshFlag so the re-commit of the tick isn't treated as a change. Inside the posted action I call EndEdit on grdTasksToDo and grdTasksCompleted, open a new connection and reload both grids. The flag is cleared in a finally block, so a failed load can't leave refreshes switched off.

The handlers that respond to value changes probably need to check SuspendDataSourceRefreshFlag and skip their work while it is set; that still needs a look. In the un-complete branch the database update still happens right away on the existing connection, and only the reload moves. A test should tick a task, confirm the dialog, and check that the task is saved exactly once. It should also check that both grids show the task in its new list, with no error. Un-completing a task should behave the same way. Cancelling the dialog should leave the grids as they were.